When someone opens an attachment from a marker comment, the app fetches the file, or takes it from the cache, and previews it, however big the attachment is. An attachment larger than the web's upload limit should be refused with a "too large" result rather than downloaded. Callers also have no way to make a fresh download happen when a cached copy already exists. The preview path in the attachments storage should apply the size limit. The onFinish callback must still run whatever the result.

Right now RequestAttachment finds the cached marker and its comment. If either is missing it answers UnexpectedError. If the cache already holds the file and no request is pending for that size (requestsSmall or requestsOriginal is null), it answers Ok with the path straight away. Otherwise it goes on to download. Nothing compares attachment.Size against anything, and nothing lets a caller skip the cached copy. I'm adding two optional flags that default to false, so current callers behave as before. With force_check_attachment_max_size set, an attachment whose Size is greater than web.MAX_UPLOAD_SIZE() is answered with Result.RequestEntityTooLarge and nothing is fetched. With force_request set, the cache hit is ignored and the call falls through to the download path.

I place the size check after the lookup of the marker and comment. That way a missing comment still reports UnexpectedError, and the check comes before the cache shortcut, so an oversized file is refused even when it is already on disk. The comparison is strictly greater-than, so a file exactly at the limit passes. I also rename the callback parameter from answer to completeFunc and give small a default of false. Any caller that passes answer: by name has to be updated. The AttachmentsStorage call now uses completeFunc:, turns on the size check, and passes force_request: false. It relies on small now defaulting to false.

A test should pin down several things. An oversized attachment returns RequestEntityTooLarge with a null path, both with and without a cached file. When the flag is off, an oversized attachment is unaffected. A cached file with force_request set does not return the cached path immediately. The reply still reaches the main thread when answerInMainThread is set. I should also check other call sites that pass answer: by name.